Two problems show up when preserving settings during a firmware update. A group with no counterpart in the target definition never gets its selection state, even when its enclosing context is selected or the source set selects it directly, so it reads as unselected. Parameter migration also misbehaves: a parameter that does exist in a group of the target definition can end up with the wrong or empty target definition unless that group is the last one checked. Both should reflect the real selection and the real target parameter.

In the constructor, IsSelectedForPreservation is only assigned inside the TargetDefinition != null branch. When a group has no target definition it keeps its default value, even though the rule in the comment ("selected whenever its context is selected, or when the source set selects it on its own") only uses Ancestor.IsSelectedForPreservation, Ancestor.SourceDefinition and SourceDefinition. None of these depend on the target, so I move the assignment above the branch. That also fits the note that TargetDefinition should not be consulted for construction values. The rest of the target-dependent logic stays inside the branch.

The parameter lookup calls TryGetValue with an out variable inside the SingleOrDefault predicate. SingleOrDefault runs the predicate on every group to check there is only one match, so each later group that lacks the key writes the default back into targetParameterDefinition. The null check on the result only looks at whether a group matched, so a found parameter can still carry a null definition into the code that follows, probably failing or migrating nothing. I keep SingleOrDefault so the uniqueness check stays, but the predicate now only uses ContainsKey, and the lookup runs once on the matched group's Parameters. With the null-conditional and != true, no match still goes to the "doesn't exist in a group" log. A test should cover a parameter found in an early group out of several, a missing parameter, and a group with a selected ancestor but no target definition.